The unlock-progress toast does nothing today. Its setup, show, hide and garage-button methods are all empty, so asking it to show a car's unlock progress displays nothing useful. It should show the car's thumbnail and a radial fill for the percentage, then close by itself after its usual delay. When the car is fully unlocked, it should show a congratulations title and stay open until the player closes it or goes to the garage. The garage button should open the garage with that car selected. After hiding, the toast should return to its resting layout so the next showing looks correct.

Right now UIUnlockProgressToast's Awake, ConfigureToastAndPlay, ConfigurePostShow, ConfigurePreHide, RestoreInitialState and GoToGarage all have empty bodies. Awake doesn't even call base.Awake, so whatever NavToast sets up there probably never runs. Calling the toast from gameplay has no visible effect. I need to fill in each step of its lifecycle on top of NavToast and the UINavigationManager ShowToast/CloseToast pair.

In ConfigureToastAndPlay I'll store the car ID, set the thumbnail from the car info's render texture, and clamp the percentage into spRadialFill.fillAmount. A percentage of 1 or more counts as unlocked. That choice decides which title CanvasGroup is fully opaque, progress or congrats. For staying open, the obvious route is the existing timeToClose field rather than a separate flag. I'll set it to 0 for an unlocked car and assume the base class treats 0 as "don't auto-close"; that assumption still needs a check against NavToast. Because timeToClose is overwritten, I'll cache the designer's value in Awake and restore it in RestoreInitialState. Otherwise one congratulation would leave the toast permanently sticky. I'll also cache the panels' anchoredPositions in Awake, because the in/complete sequences move them. ConfigurePreHide will put them back and ResetBack both sequences. ConfigurePostShow plays the in sequence and, when the fill is full, the unlock-complete one too.

For GoToGarage, the toast closes itself, navigates to ScreenID.Garage, and asks UIGarageScroll to select the car. That lookup uses FindObjectOfType, so it depends on the garage scroll existing after navigation. That still needs a look.

The test should build the toast inactive, wire its fields, set a non-zero panel position and timeToClose of 2, then activate it so Awake caches those values. For 0.4, it should check the fill, the alphas (1, 0), and that the toast is hidden after 2.5 seconds. For 1.0, it should move the panel to zero to simulate the animation and check the toast is still visible after 2.5 seconds with alphas (0, 1). After CloseToast, the panel should be back at (0, 100) and timeToClose back at 2.